The standard curve chart view model still refers to old member names for plot types, analysis terms and analysis modes. The shared analysis definitions, and the sibling view models for the relative quantity and amplification plots, now use the current names. As a result this view model no longer lines up with the rest of the analysis module. Bring it in line with the current names so the module builds again and behaves as before. Every check for Experiment mode, Consolidated mode, unplottable fluorescence terms, missing reference dye, plot-type event filtering and confidence-result lookup must keep its current meaning.

Today the standard curve view model uses `Plots.STANDARD_CURVE_PLOT`, `AnalysisTerm.CT`, `CN`, `BASELINE_CORRECTED` and `CNRF`, and `AnalysisMode.Filter` and `None`. The neighbouring view models have already moved to the current vocabulary. The relative quantity one uses `Plots.RelativeQuantity`, `AnalysisMode.Experiment` and `AnalysisTerm.R`/`Rn`. The amplification one uses `Plots.AmpPlots`. This file is out of step with those shared types, so it probably fails to compile against them. The job is a faithful mapping, not a behaviour change.

I map each name one to one. `Plots.STANDARD_CURVE_PLOT` becomes `Plots.StandardCurve`. This affects the chart-status payload and the two event filters on the experiment-by-color and active-plots subscriptions. If those filters pointed at the wrong plot, the chart would silently ignore its own events, so they must match what the publishers send. `AnalysisMode.Filter` becomes `Experiment` and `None` becomes `Consolidated`. `Target` keeps its name in the standard-wells check. I apply this everywhere the mode is tested: the visible-dye lookup, standard and unknown point selection, the highlight rule for symbols and trendline, the message builder, the export title switch, the plate-name prefix on legend labels, `GetAnalysisText` and `GetTargetList`. On the term side, `CN` becomes `R`, `BASELINE_CORRECTED` becomes `Rn` and `CNRF` becomes `dRn`. These cover the "nothing to plot" guard in the repaint and the matching message branches. The default `m_thresholdType` becomes `AnalysisTerm.dR`. I am trusting that this is the same term `CT` stood for, and I should confirm it against the enum before relying on it.

The confidence-level lookup is the spot that needs care. It currently picks `AnalysisMode.Filter` when the chart is in Filter mode and `AnalysisMode.Target` otherwise, because `ConfidenceLevelResults` is keyed only by those two. In the current vocabulary the key for Experiment mode is `SingleStandardRelativeQuantitation` and the fallback is `StandardCurveRelativeQuantitation`, while the mode test itself becomes `!= AnalysisMode.Experiment`. It is unclear to me why the result dictionary uses names that differ from the chart's modes. What matters is that they match the keys the standard curve analysis writes, and I still need to check the producer. A mismatch would throw on lookup or return nothing. The comment next to it, and several others, still speak of Filter and None modes. I leave the wording alone in this pass, even though a reader will have to translate it.

I considered swapping the comparisons for numeric values or keeping aliases for the old names in the enums. Aliases would hide the drift and leave two spellings for one meaning. Matching the sibling view models keeps the module consistent and lets the compiler find every remaining reference.

The edge cases are the combined conditions. The highlight rule must still apply only to the hovered plate in Experiment mode and always apply in any other mode. The reference-dye check must still fire only for `dRn` with an empty `ReferenceDye`. The standard-wells check must still cover both Consolidated and Target across all plates. Other files in the module, and probably tests and report code, also used the old names and need the same mapping.

A test should pin down several things. In Experiment mode, visible dyes are requested per plate; in Consolidated mode they are requested across plates. Choosing `R` or `Rn` as the fluorescence term clears the chart with the "NoDataForSelectedFluorescenceTerm" message. `dRn` without a reference dye gives "NoReferenceDyeSpecified". The status payload carries `Plots.StandardCurve`. The confidence lookup resolves a key for both the Experiment and non-Experiment paths.